Nothing covers the video part of the settings menu today. There is no way to drive its controls from the title screen and no check that choices made there survive a restart. Changing shadow quality to High and switching rumble off should be written to the saved settings and applied again on the next start, including in the shown label.

The test class already replays title-screen scripts against a data folder through Play, so a second run can pick up the saves of the first. The hosting setup builds parts of the menu: save-anywhere, the loading menu and translations. It does not build the Video section, so GameSettingsExtention has no dropdowns, sliders or toggles to read or write. I'll build that section under the escape settings menu. The section gets named children: Shadows and Water dropdowns with caption labels, the sliders, and toggles like Rumble. I'll wire them into the keeper's private fields (shadowQuality_dropdown, Rumble_toggle and so on) by reflection. That exercises the real save and load code and avoids a fake settings path.

The test opens Settings, clicks Rumble, opens the Shadows dropdown, picks "Item 2: High", then leaves with Back. It then asserts that settingsData.txt has "ShadowQuality":2 and "isRumbleEnabled":false. A fresh run in the same folder must show the Shadows label as High, set QualitySettings.shadowResolution to High and leave GameSettingsExtention.isRumbleEnable false. A fresh GUID folder keeps each run away from other tests' saves.